The goal edit dialog declares its three multiline fields (description, strategy, people) and its vertical split manager with the wrong types. It then configures them through calls named only `a(...)`. Nobody can tell what those calls do, and they don't line up with the real multiline editor and layout springer APIs. The dialog should use the proper multiline text editor for those fields and the proper springer for the split. The vertical orientation, main-panel container, vertical scrollbars and auto-sizing type combo must stay as they are, so the dialog builds cleanly and can be maintained.

Right now `GoalEditDialog` declares `descriptionTextBox`, `strategyTextBox` and `peopleTextBox` as `DocumentToolbarForm`, and `m_splitManager` as `ResourceFilteredView`. In the constructor, after `InitializeComponent`, the split manager is built on `m_components` and then called twice as `a(...)`. The first call passes `SpringerOrientation.Vertical` and the second passes `m_mainPanel`. The panels are then added with weight 1; the comment says all three share that weight. In the designer code, each text box sets `Scrollbars` to vertical and then calls `a(ScrollBars.Vertical)` again. `typeComboBox` gets `a(true)`. The intent is clear from the arguments, but the calls themselves are not.

The cause is that these fields are typed as things they aren't. The orientation argument comes from `Dalriza.Common.Layout`, and `AddControl(panel, weight)` is the springer's API. So the split manager is really a `Dalriza.Common.Layout.Springer`. Each text box that takes `Multiline` and a scrollbar setting is really a `MultilineTextEditor`. The sibling forms `ItemEditorForm`, `ReasonEditForm` and `ProjectDetailForm2` show the same pattern with different method names for the same thing: `SetOrientation`, `SetControl`, `SetScrollBars`, even `SetDockingMode` and `SetOleDragDrop`. Those names are probably wrong too. I want one consistent fix across all of them rather than a local one here.

I considered keeping the current types and renaming the `a` overloads to something readable. That would keep an overloaded method whose behaviour depends only on argument type. It would also leave field types that don't match what the designer code actually configures. The better fix is to retype the fields and constructor calls to `MultilineTextEditor` and `Springer`, and to use their properties. That means `Orientation` and `ContainerControl` on the springer, `ScrollBarVisibility` on the editors, and `AutoSize` on `typeComboBox`. Property assignments state intent directly and match how the other forms will read afterwards.

Order matters in the constructor. The springer is created with `m_components`, so it is still disposed with the form, and that comment stays true. Orientation and container have to be set before any `AddControl` call, so the panels are laid out along the right axis inside `m_mainPanel`. I keep the weights at 1 so the vertical space split doesn't change. In the designer section I leave the existing `Scrollbars` assignment alone and only replace the second call with `ScrollBarVisibility = Vertical`. Whether both properties are really needed on the editor is a question for later, not this change. `typeComboBox.AutoSize = true` has to keep its place ahead of `DropDownStyle` and `Location`, in case the combo relies on auto-sizing before it is positioned.

Other code still needs a look. Anything that reads `.Text` or other members from these three fields should still compile against `MultilineTextEditor`. I also need to check whether this file's using directives still cover the fully qualified springer type, and whether any import becomes unused; `ReasonEditForm` drops one in the same sweep. `ProjectDetailForm2` has other type fixes going in with this, but this dialog only touches what I described.

A test should open the dialog and confirm three things. The three panels inside `m_mainPanel` stack vertically and grow equally when the dialog is resized. The description, strategy and people editors show vertical scrollbars. The type combo auto-sizes. It should also check that disposing the dialog disposes the springer along with the rest of `m_components`.